Two bugs break file-driven sales in the simulator. When a card payment with the bank chosen is given more than 9 installments, the app hangs instead of asking again. When the ECR refuses a line, the file is still reported as done because the error is lost. The installment prompt should reappear until the count is valid, and a refused line should fail the file. Both cases need tests.

In the payment handler, for subtypes 0 and 2 the installment count is parsed from paymentAppForm.taksitSayisi in a do-while that repeats while the count is above 9. Nothing inside the loop changes the text, so "12" spins forever. I'm making the loop show the form again while the count is too high and OK is pressed. If the user cancels with the count still above 9, the payment is dropped. This is better than clamping the value, because the cashier picks the count. The file-processing path also clears generalErrorMessage just before the final send. That means an error raised earlier, for example by an item sale the ECR rejects, is wiped and the file probably ends as a success. I'll stop clearing it. Where the sale is started, the StartTicket result should be checked before FP3_ItemSale runs, and a failed step followed by HandleErrorCode should return rather than go on.

The tests pin down both behaviours. For the first, I check the bank box and drop a card sale whose CreditCardTotal replaces the cash total. I answer the installment form with "12" and then "3". The file must finish and the printout must contain "TAKSİT: 3". For the second, I set GMP_STUB_RECEIPT_LIMIT to 1000 around the drop so the stub refuses a line. The result must end in ".fail" and the log must show 0x0813. I reset the variable in a finally block and delete the fail file afterwards.